When a drive reports a logical block address out of range (sense key 0x05, ASC 0x21, ASCQ 0x00), MakeSCSIErrorString does not label it UDF_ERROR_LOGICAL_BLOCK_ADDRESS_OUT_OF_RANGE. The label is keyed to ASC 0x15 instead. Real out-of-range errors should get the right name so logs can be read correctly.

MakeSCSIErrorString packs the status, sense key, ASC and ASCQ into one UInt32 through MakeSCSIError, then switches on that value to pick a name. The case for UDF_ERROR_LOGICAL_BLOCK_ADDRESS_OUT_OF_RANGE matches 0x02051500, which means ASC 0x15. That is the wrong ASC. Logical block address out of range is ASC 0x21, ASCQ 0x00, so the real error packs to 0x02052100. Today that code never reaches this label, and a code with ASC 0x15 under sense key 0x05 gets it wrongly. The comment above the packing has the same wrong example, so I am fixing both together.

Changing the case constant is better than adding a second case, because ASC 0x15 is not an out-of-range condition and should not keep this name. Before saving, I need to check that 0x02052100 is not already used by another case in the switch, since C# rejects duplicate case labels. I also want to grep for other uses of 0x02051500 and fix any I find. A test should call MakeSCSIErrorString with status 0x02, sense key 0x05, ASC 0x21 and ASCQ 0x00 and expect the output to contain the label. A second test should confirm that ASC 0x15 no longer produces it.